Scripts built through the generic script builder need to run as real state-machine actions in the game. Today the generic state machine action can only wrap an existing native object, so a managed subclass cannot be created. That blocks building script actions from managed code.

Today GenericStateMachineAction has only the constructor that takes an IntPtr. It wraps a native object that already exists. StateMachineAction<T> is the managed subclass a ScriptBuilder<T> produces. It is constructed from managed code with an id, states and transitions, and it overrides execute. Its constructor chains to the base without a pointer, and no base constructor accepts that. Beyond compiling, the subclass also needs a native object of its own injected class, so that native callers dispatch to the managed execute. Wrapping some existing instance would not achieve that.

I'll add a protected parameterless constructor. It passes ClassInjector.DerivedConstructorPointer<GenericStateMachineAction>() to the Action base, then calls ClassInjector.DerivedConstructorBody(this). This is the usual Il2CppInterop pattern for injected subclasses, and it needs the Injection using. Being protected, it stays off the public surface. Registering the derived types with the class injector before any of them is constructed probably still needs a look, especially for the generic closed types. A test should construct a StateMachineAction<T> and check that enumerating execute walks the states until NextState returns null.